In MonitoringWindow, the helper that breaks printed text into border-fitted lines is misspelled as "Spilt" instead of "Split", and so is the local variable that holds its result. The typo makes the code harder to search and read, and it invites the same misspelling to spread to new code. The method and its uses should be spelled correctly, with no change in behaviour.

The print loop walks `inputHeap`. For the first entry it prepends `targetItem.attributes[0]`. It then passes the text to `_CalculateBorderAndSpiltLine`, which measures it with `_TargetLabel.font.CalculatePrintedSize` and returns a list of wrapped lines. Each of those lines is written into `targetItem.attributes[0]` and bound at `_lineIndex`. The only problem is the name. "Spilt" is a typo, and it shows up in the method name, in the local `borderSpilt`, and in both places that read it, `borderSpilt.Count` and `borderSpilt[k]`. I'm renaming both to `_CalculateBorderAndSplitLine` and `borderSplit`, and I'm not touching the logic or the wrapping math.

The method is private, so inside this file only the one call site has to follow. No other files are changing alongside this one, though, and I still need to check the rest of the project for the same misspelling, for example in reflection strings, comments or similarly named helpers, so it ends up consistent. Nothing here should change at runtime. The test is simply that the project builds and that monitoring output wraps and binds exactly as it did before.